The proxy-sale settlement tests check cancelling and FIFO settlement, but nothing checks how a settlement uses a supplier's prepayment. Auditing a settlement that draws on an advance payment should raise that payment's matched amount by the amount used. Reading the bill back should still list that payment among the ones on offer. Un-auditing should return the matched amount to zero. If this goes wrong, prepayments could be double-counted or left locked, so the round trip should be pinned down.

The existing tests in this class drive the proxy-sale match through its request actions. One checks that the unsettled FIFO rows sum to 330 and that Cancel leaves the status at "CC". The prepayment side of a settlement, DetailList2 with its PaymentId and UsedAmount, is not covered. So I want a test that follows one advance payment through audit, read-back and un-audit.

For setup I save a real Payment through PaymentRequest, for supplier SUP0003, with amount 100, BillTypeFlag "AD" and BillStateFlag "OP". I then insert a settlement for the same supplier with status "NA" and a payment amount of 60. It gets one detail line for 60 and one prepayment line that uses 60 from that payment.

To read the matched amount I query PaymentProxy directly by payment_id each time. A small closure keeps that readable, and it avoids trusting any cached object.

After Audit I expect the status to be "OP" and MatchedAmount to be 60. Using 60 of 100 is a partial use, which also shows the audit adds exactly the used amount and does not set the payment to its full value.

Next I Get the bill by its BillId and assert that PaymentList still contains this payment. A bill being edited should be offered the prepayment it already uses, even though that prepayment is now partly matched. My guess is that the list filter could easily leave it out, but that still needs a look.

Finally, after UnAudit, MatchedAmount must be back to 0. That checks the reversal fully undoes the audit. If any step fails, the fix belongs in the audit or un-audit handling or in the payment-list query, not in this test.